When time or moves go past their limit, the cut ScoreReduce applies can exceed the part it is cut from. That part then goes negative and drags down the other part's contribution to the total. Each part should bottom out at zero on its own, so one overrun cannot cancel the other score.

Right now ScoreReduce subtracts (int)(score * fallKoef * (currentPoints - maxPoints)) once currentPoints passes maxPoints. Nothing caps that cut at the score itself. Far enough past the limit, the time or moves part turns negative. The only guard is the floor on resultScore after timeScore and movesScore are summed. That keeps the total from going below zero, but a negative part still eats into the other part. I want each part clamped inside ScoreReduce with Math.Max(0, …). The subtraction and its truncation toward zero stay as they are. Clamping there rather than adjusting the sum keeps the rule in one place and covers both parts.

The existing floor on resultScore can stay, but its comment should now say the parts are floored individually. The doc comment on ScoreReduce should say the result never goes below zero. At or under the limit, nothing changes.

A test should pin a mid-range case where one part hits zero and the other survives intact. Linear(14, 20f) giving 5000 does that, next to the existing case where Linear(14, 24f) gives 0.